In the report center window, the tree pane on the left does not reliably end up at its intended 320-pixel width. It also changes size when the window is resized, so the plugin area doesn't get the extra space. The window is also a bit cramped at 900×600. The tree should stay at a fixed width, the plugin area should absorb resizing, and the window should open slightly larger.

At present the constructor sets the form Size to 900×600 and then sets split.SplitterDistance to 320 right after docking the split container with Fill. At that point the form has not been laid out yet. The distance is probably applied against the SplitContainer's default size and then rescaled when Fill docking resizes it, so the tree pane does not land at 320. Because FixedPanel is left at its default, resizing the window stretches both panes proportionally, and the tree grows along with the plugin control.

I'll set FixedPanel to Panel1 in the constructor so the tree keeps its width and Panel2 takes up any resize. I'll move the SplitterDistance assignment into OnLoad, after base.OnLoad, where the real client size is known. I'll keep it before the plugin control is added to Panel2. I'll also enlarge the window to 1000×640 to give the plugin area more room. A check should confirm that the tree panel is 320 wide after load and stays 320 when the form is resized.